When per-device parameters are overridden from the INI file, the application log message "Nadpisano parametr dla urządzenia: …" does not identify the device. For MovieID and Firmware it prints the new value where the device should be named, so the value shows up twice and nobody can tell which device was changed. The message should name the device's ID, so the log can be used to trace overrides.

In the block that reads overrides with Ini.Odczytaj(Urzadzenie.Adres, …), each non-empty value is written onto Urzadzenie and then logged through _YapLogController.LogAplikacjaDodaj. The text is meant to say "override for device X: Parameter: value". For MovieID, though, the device part is Urzadzenie.MovieID, and it is built right after MovieID has been set from WartoscPar. For Firmware it is Urzadzenie.Firmware, read just after assignment as well. So the device slot always repeats the new value. It looks like a copy-paste slip: the device identifier was swapped for the property being set.

The fix is to put Urzadzenie.ID in that slot for both messages and leave the trailing ": MovieID: " + WartoscPar and ": Firmware: " + WartoscPar unchanged. I also need to check the other override branches further down, starting with "Adres", for the same mistake, so that every override message names the device the same way. I could use Adres, since that is the INI section key, but Adres can itself be overridden, so ID is the more stable identifier. A test should confirm that the logged text contains the device ID and the new value for each parameter that gets overridden.